Several repository methods use misspelled local variable names, such as `dbFileHeh`, `_technicinanID` and `_unknownEquipCreatePram14`. Similar typos appear in sibling repository files. They make the data-access code harder to read and harder to search for the concept a variable holds. For example, searching for "technician" misses `_technicinanID`. I want these local names spelled correctly across the repository layer. Behaviour must not change: the SQL text, parameter names sent to the database and the values passed must stay exactly as they are. This is a readability cleanup only.

In this file there are three misspelled locals. In the delete path, the header row fetched from `_ent.DBFileHeaders` is held in `dbFileHeh`, null-checked, then passed to `Remove`. This happens after the raw UPDATE points the call back at header 1. In the service-call insert, two of the many `SqlParameter` locals are misspelled: `_unknownEquipCreatePram14` and `_technicinanID`. Both are then passed positionally to the `SqlQuery<object>` call that executes `WebApp_SCInsertServiceCall`. After `FirstOrDefault` runs, `callId` is read from `_callIdParam.Value`.

Nothing is broken at runtime. The problem is only readability. A reader or a text search for "technician" or "Param" skips these locals. `dbFileHeh` does not say what it holds at all. The sibling repository files have the same kind of slip: `wsExtimatedTime`, `qury`, `customeQuery`, `Techniciaonlist` and `sourceTechnican`/`destinationTechnican`. So I am treating this as one sweep across the repository layer, not a one-file fix.

My rule is to rename only C# identifiers and leave every string the database sees alone. The `ParameterName` values "UnknownEquipCreate" and "TechnicianID" are already correct, and they must keep matching the `@UnknownEquipCreate` and `@TechnicianID` placeholders in the exec string. In another file, `@ComapanyId` is misspelled, but it is SQL parameter text, not a local. The comment there says the query and the `SqlParameter` spellings must stay identical. Changing it would mean editing two strings in step, which is a different kind of change than renaming locals. I leave it out of this pass. I also keep the existing naming shape: leading underscore, numeric suffix and casing such as `_technicianID` and `_unknownEquipCreateParam14`. Normalising the whole parameter block to one convention would make the change noisy and harder to check.

The main risk is a rename that misses a usage. Because these are method-scoped locals, the compiler catches any leftover reference. The one spot that needs real care is the long positional argument list to `SqlQuery`. I must change only the two names inside it and not reorder or drop anything. Otherwise a parameter could go missing from the call, or `_callIdParam` could stop being the OUT parameter the cast reads. The exec string itself, including its embedded `\r\n` and spacing, stays byte-for-byte the same. In the delete path, the null check and `Remove` keep the same structure, with only the name changing.

The other files need the matching renames, each wherever that local is used. That covers both `SqlQuery<string>` branches for `wsEstimatedTime`, and both the declaration and the `Replace`/`SqlQuery` uses of `customQuery`. It also covers the lookup loop for `TechnicianList` and the `ICTransferOrder` initializer that reads the source and destination technicians' `WarehouseID`. I should also grep the rest of the project for the old spellings, in case comments or other methods still use them.

Since behaviour is meant to be identical, a test should pin down behaviour, not names. Inserting a service call should still return the key from the `@CallID` OUT parameter, with the technician id and the unknown-equipment flag reaching the procedure. Deleting a call's file should still leave the call pointing at header 1 and remove the old header. A clean build plus the existing repository tests passing unchanged is the main evidence that nothing moved.